Across the generated controller code, reads of HasValue and assignments to Text wrap their operands in casts to IValueWrapper or IValueWrapper<string> that do nothing. The casts make the code noisy and hard to read. I want them gone, with the generated HTML and the data-sentencevalues output unchanged.

In this file, the sentence-value loops for spnAddedFieldDateGen and spnChangedFieldDateGen check HasValue through an explicit cast, ((IValueWrapper)x).HasValue. They then read x.Value directly. If x already exposes Value, HasValue is probably reachable on it without the cast. That seems likely, because the sibling files do the same thing with variables declared as IValueWrapper<string>. So the cast is noise, and dropping it should change nothing.

The same pattern shows up elsewhere. There are casts to IValueWrapper<string> around conditional expressions assigned to Text, and there is an (object) cast before a null check. I plan to remove them consistently rather than leave a mix of styles. One edge case to watch: a Text ternary that yields null needs a target type. Assigning it straight to a property typed as the wrapper should still compile, but I need to build to confirm. I also need to confirm that no variable is declared as a type whose HasValue is hidden or ambiguous. For tests, a wrapper with an empty value must still serialise as an empty string in data-sentencevalues, and the JSON shape and order must stay the same.